The menu tests are split into many small tests that each load a scene for a single check. The game-over continue and restart paths sit in separate tests on different levels, and so do pause by key and the pause menu buttons. As more per-level test classes arrive, I want each menu flow covered by one test, with one scene load and the same guarantees: game over restart returns to the same level with full lives and normal time, and pausing, resuming and the pause buttons still behave. The end-panel panel checks should also be easier to read.

Right now the game-over test loads Level2 with nothing extra, loses the last life, checks the panel and then continues. A separate test loads Level3 with a "Game Over" object carrying GameOverScript, damages the player, sets Time.timeScale to 0 and calls RestartLevel. It then expects Level3, life 3 and time scale 1. Pausing is handled the same way: PAndEscapePauseAndResume loads Level2 and checks the P and Escape toggles, and PauseMenuButtonsResumeChooseRestartAndLeave loads Level3 again to drive the UIManager buttons. Each of these pairs walks the same flow, and each test pays for its own scene load. That cost is about to grow, because new Level1, Level2/3 and Level4 test classes are arriving.

I'll merge each pair into one test. The game-over test will load Level2 with the GameOverScript object built in the setup callback. After the continue step I'll damage the player again, freeze time, call RestartLevel and expect ("Level2", 3, 1f). The expected level changes from Level3 to Level2 because the scene is now the one the test loaded. The pause test becomes PAndEscapePauseAndResumeAndThePauseMenuButtonsWork on Level3. I'll fetch the UIManager up front so the button half can use it. I'm merging instead of moving shared setup into a helper, because a helper would still load a scene per test.

The risky part is the seam between the phases. Both halves start with input or state that the previous half may have just touched. P was just pressed to resume, and the level was just reloaded by continue. I'll insert a Run(0.25f) with no key between the phases. That probably gives the scene a frame to settle and lets the next P read as a fresh press. If I don't, the second half could misread a held key or a half-finished reload.

In the end-panel test, the four-way tuple of Shown calls is written out twice and is hard to scan. I'll keep the four names in one parts array and compare a bool array against parts.Select(...). That needs System.Linq in this file, which I still have to check. The merged tests must still pin down a few things. Restart from a frozen game over must restore the same scene, full life and time scale 1. Continue must hide the game-over panel. Resume and the other pause buttons must work after a pause and unpause has already happened in the same scene.